The balance collection was reworked, but this Crystal report class still reads the 54 and 54A fondo de ahorro balances through its old `TB_CONCEPTOs` member. The class needs to look balances up the same way the other formula classes now do, so it builds and fills 54/54A Saldo correctly.

In the branch where 54 and 54A take their Total from concept 42, the class copies each Saldo from `mSALDOS.TB_CONCEPTOs("54")` and `mSALDOS.TB_CONCEPTOs("54A")`. Each copy is guarded by a Nothing check. Other classes that read the same balances, such as CLS_NORBEREX and the finiquito formulas, are moving from `Actual(...)` and `Keys(...)` to indexing `mSALDOS` directly by concept key. The balance type probably no longer offers these wrapper members, or they no longer mean the same thing, so this file has to follow that convention too.

The fix is to swap each lookup for `mSALDOS("54")` and `mSALDOS("54A")` and keep the Nothing guard in front of each. I won't add a fallback through the old member. I still need to check that the default indexer returns Nothing for a missing key and does not throw, because the guard relies on that. A test should check two things: with balances present, Saldo for 54 and 54A matches the stored values; with a key absent, Saldo is left unchanged and nothing is raised.